On the Pillar tab, when I select a pillar that has no scenario folders yet and add a folder, the new folder is created next to the pillar, directly under "GARRALIA 8 Pillars", instead of inside it. The dialog shows the pillar as the target, so the folder should land in the pillar. Adding a scenario to a new or empty pillar should work.

Today, when the Add Directory dialog runs on the Pillar tab, the code removes the trailing "/" from CurrentSelectedDirectoryPath. It then always cuts the path back to the last "/", assuming the selection is a scenario folder and the new folder should be its sibling. That assumption fails when the selection is the pillar itself, for example ".../GARRALIA 8 Pillars/Tightness/". In that case cutting one level leaves ".../GARRALIA 8 Pillars/", and the folder ends up beside the pillar. I keep the cut, but skip it when the parent left after the cut is the pillars root, "/home/pi/GARRALIA/wav/GARRALIA 8 Pillars/". The path may carry shell-escaped spaces ("\ "), so I unescape them only for that comparison. Any path under the root that is one level deeper still drops a level, so behaviour for scenarios is unchanged.

When the cut is skipped, the path keeps its trimmed form without the final "/". It is worth checking that the later joining with the name still produces "<pillar>/name". A test should move the only scenario out of a pillar and select that pillar. It should then add "New scenario" and assert that the folder exists inside the pillar, not beside it, then restore everything afterwards.